An organization created or updated without portal access should have no login user. A client can still send a userId in the create or update body, and nothing currently checks that such an id is ignored when accessPortal is false. Tying a portal-less organization to someone else's login would link the wrong account. We want a guarantee that in this case the organization's userId comes back null on both create and update, whatever id the request carries.

The Body helper in OrganizationTests builds the request for create and update. It takes suffix, accessPortal and optional name, email, phone, loginUserName and regionId, and it has no way to send a userId. So no test can show what the service does when a client supplies one. The Organization record already holds a nullable UserId, and CreateAsync returns organizations that have one. I add an optional Guid userId parameter to Body and pass it through as a userId field. It defaults to null, so the existing callers send the same bodies in effect as before. I still need to check how the serializer treats a null Guid, but a missing userId and a null one should bind the same way.

The test takes a real user id from another organization created with CreateAsync, so the id points at an existing login and is not a random Guid the service could reject for other reasons. It then posts a portal-less organization with that id and puts the same body back to update it. It asserts that userId is JSON null in both responses. Covering update as well as create matters, because the update path could copy the incoming id even if create does not. If either assertion fails, the application service probably needs to stop mapping userId from the input when accessPortal is false, and that code still needs a look.